The confirmation dialogs on the games page use a different argument name for their list of extra lines than the rest of the app now does. The FiveM cache clear, Apply recommended and Revert changes prompts all pass their itemised lists under the old name. The shared confirm call on the shell is being settled on one wording. The games page has to match it so the prompts still build. They should still show the same lines: sizes of the cache folders, or the Windows changes. Nothing else about them should change.

On this page, ConfirmAsync is called three times with a named list argument. One call covers clearing the FiveM caches and lists each measured cache area with its relative path, its size from TweaksViewModel.Bytes and its description. The other two, Apply recommended and Revert changes, pass the `manual` list of Windows-side changes. All three currently name that argument `detail`. The tweaks page is moving to `details` for the same call, and to `danger:` where it used `destructive:`. So the shell's confirm signature is probably being renamed. Any caller still using `detail:` stops compiling.

The fix here is only to rename the named argument at each of the three sites. The values stay exactly as they are, and so do `danger: false` and the `note:` on the cache prompt. I could switch to positional arguments, as the tweaks page does for its contraindication list. But the named form keeps these calls readable next to `danger` and `note`, and it catches any later signature change the same way. I'll still check the shell method itself. The parameter must really be called `details`, and its type must still accept a List<string>. Other pages calling ConfirmAsync with `detail:` need a search as well.

No behaviour is meant to change. A test, or a quick manual check, should confirm that each of the three prompts still shows its list. The FiveM prompt should show one line per existing cache area. The Apply prompt should show the Game Bar recording line only when DVR is available and not yet at its target. Cancelling any of the three should still return before anything is saved or deleted.